The front dialog code is hard to follow because its local variables have placeholder names. In the build-text block, the strings assembled from NBR, CPOS, CCOM, COFFER and CPART are called s0 through s4, and the item read from the TRG2D file is called data_item1. Further down, the saved copy of the ROUGH item is also called data_item1, so two unrelated values share one name. The edited front's name is ename2. Readers and reviewers should be able to tell from each name what the value holds. The dialog's behaviour must not change.

In the build-text block, the code opens the TRG2D pointer for ename_front and reads its DataItem into data_item1. When Main.objBuildGen succeeds, it builds five optional fragments from that item. NBR is read as an int and becomes the count followed by a space. CPOS, CCOM, COFFER and CPART are each read as a string, and each becomes its value plus a space or an empty string. Only when CPOS was found, tracked by is_tru, does build_txt.Text get assembled as count, then "x ", then the four fragments. With the fragments named s0 to s4, you have to map each index back to its key by hand, and that is where mistakes creep in.

Further down, the name data_item1 appears again for a different job. There it holds a snapshot of the whole ROUGH item, taken before any write. If cpl_front_chk_input rejects the input, the snapshot is written back with athfrnt.@set in two places: the symmetric arch path and the LEFT/RIGHT path. The two data_item1 variables live in separate scopes, so the code compiles. But anyone searching for data_item1 lands on both, and the name says nothing about its role as a restore point. ename2 has the same problem: it holds the front returned by Cpl_Net.Main.editObj for "FRONT" and is used to open the ATHFRNT pointer.

I plan a plain rename with no restructuring. The fragments become nbr_txt, cpos_txt, ccom_txt, coffer_txt and cpart_txt, and the TRG2D item becomes build_data. The ROUGH copy becomes rough_snapshot at its declaration and at both restore calls. ename2 becomes ename_athfrnt, including the trailing comment on the closing brace of that if.

The code also suggests tidier rewrites. The "? true : false" on is_tru is redundant, and the read-then-reassign pattern could fold into a helper. I will leave both alone. Changing them mixes behaviour-level edits into a naming change and makes review harder. I also keep is_tru as it is, since renaming it is not needed to make the block readable.

The main risk is a missed or wrong substitution. One edge case is ccom_txt and the other strings being passed by ref into get and then reassigned from the same variable. Each ref argument and each reassignment must name the same variable it did before, or a fragment would silently come from the wrong key. The restore sites must refer to the ROUGH snapshot in the same scope, not the TRG2D item. Because the old names were scoped separately, there is no shadowing to worry about afterwards. The related dialog code renaming its s1 to s5 spacing variables follows the same approach and needs no coordination beyond staying consistent.

No new test is needed for a rename, but existing behaviour is worth pinning down if it is covered. With CPOS present, build_txt should read "<NBR> x <CPOS> <CCOM> <COFFER> <CPART> " with missing parts dropped. With CPOS absent, the text should stay untouched. A rejected arch edit should leave ROUGH, including ARCH, ORTHO, LEFT and RIGHT, exactly as it was. A clean compile already catches most typos, because any name left behind would fail to resolve.